When LoadMasters reads each upMaster_<master>.csv into its master table, the CSV is left on disk afterward. Stale files pile up and could be loaded again later. Once a file's contents are in the table, the file should be removed.

LoadMasters goes through the masters table. For each category it reads the UTF-8, headerless CSV that MasterFile(category) points to and inserts each row, padding values to the column count. It then updates T070VerInf with update_ver and before_check_date, using CenterTime or the current time. Nothing ever deletes the CSV. The next run, or anything else that looks for these files, probably still finds the old file even though its contents are already loaded.

I'll delete MasterFile(category) with File.Delete right after the insert loop finishes and before the T070VerInf update. That way the file only goes away once every row has gone through Entity.Db.Execute. If an insert throws, the file stays and can be retried. The one gap is when the delete succeeds but the version update then fails; the data is in the table anyway. File.Delete doesn't complain if the file is missing. I'll also update the summary comment. A test should confirm that the file is gone after a successful load and is kept when an insert fails.